In the fingerprint controller, the flag that records whether the reader probe has already succeeded is named `sigActive`/`SigActive`. That name reads like a signal state and misleads anyone maintaining the code. It should be named for what it tracks, with behaviour left exactly as it is.

Today the private field `sigActive` and its private property `SigActive` guard a one-time probe. When the flag is false, the code builds a `FingerPrintCommandContainer` with `reqArg1` set to 0 and sends it. Only after that probe succeeds does it set the flag to true. Nothing in this file appears to clear the flag, so each instance probes at most once after a success. The logic is fine, but the name says nothing about readiness, so I want to rename it to `readerReady`/`ReaderReady`.

This is a pure rename. The property stays private and the field starts as false, so no other code should be affected. Still, I'd probably grep the project for the old names in reflection or string lookups before trusting that. No test should change. Any existing test should still see the probe run once, then be skipped on later calls after it succeeds.